Engine.Life.StateEnum is being reduced to a smaller set of lifecycle phases, and the startup sequence still assigns the old members ResourceHQStarted, InitializingPluginModel and InitializingUI. Startup has to keep reporting the resource, plugin and UI phases through the new state names so code that checks the lifecycle state keeps working.

Startup sets Engine.Life.Instance.State before each phase: before ResourceHQ and EngineHQ initialise, before plugin settings are loaded and plugins constructed, and before UIHQ, FormHQ and plugin initialisation. It uses ResourceHQStarted, InitializingPluginModel and InitializingUI. The enum is being reshaped, and other callers are moving to shared names. Unloading, Exiting and FastQuitStarted checks all become Shutdown, for example. I map the three startup phases one-to-one onto Startup, PluginInitialize and UIInitialize. I don't fold them into one value, because the comment says each value marks the phase in progress so other code can tell how far start-up has reached.

The call order and the rule that plugin settings load before plugins are constructed stay the same. Anything else that compares against the old startup names probably needs the same rename, so I'll search for them. A test should check that State reads Startup, PluginInitialize and UIInitialize at each corresponding phase.